The GET and POST helpers in the Infrastructure namespace each attach an "ApiKey" header by converting Api.Key to text on the spot. The key should be kept as ready-to-send text in one place, so every request sends the same value the same way and the request code does not depend on how the key is stored.

Right now each request method builds its request and calls request.Headers.Add("ApiKey", Api.Key.ToString()). That happens in the GET path, which then checks DeviceInfo.Platform for Android, iOS and WinUI. It happens again in two POST paths that send viewModel as JsonContent, one of which first checks SharedPreference for a token. So every call site does the conversion itself, and the header text depends on how Api.Key's type formats itself. That is fine if it is already a string. If it is something like a Guid or an enum, the text is set by that type's formatting, not by what was configured. I am probably changing Api.Key to a plain string elsewhere, so that declaration still needs a look.

Once the key is a string, the call sites pass Api.Key straight through. I am not adding a shared helper for the header. The three sites differ in what follows (platform checks, token handling), and a one-line change keeps them easy to read. The conversion has to go away at each of the three call sites, once the key's definition is a string. I still need to search for other uses of Api.Key.ToString() or code that expects the old type, because those would stop compiling or change behaviour. A test should check that the outgoing request carries an ApiKey header exactly equal to the configured string, for both GET and POST.